Running the registration tool with /vs2003 does not register or unregister the add-in for Visual Studio .NET 2003. It passes the argument check and then just prints the help text. The switch should install the add-in, or remove it with /u, the same way /vs2005 already does. This matters because installers that target 2003 are relying on it.

Right now the switch on argv[0] only has cases for /vs2005 and /auto. The argument validation above it accepts /vs2003, so that switch falls through to the default branch and shows help without doing anything. The VS2003 registration class probably already has Install and Uninstall; I still need to confirm their signatures. I'll add a /vs2003 case that mirrors /vs2005. It checks Common.IsUnregister, calls VS2003.Install or VS2003.Uninstall, and reports the bool result through showRegisterMessage or showUnregisterMessage. That keeps silent mode consistent, because those helpers probably respect Common.IsSilentMode. I'll also replace the stale comment that says /vs2003 reaches the default.

I'm keeping it as a separate case rather than folding it into /auto. /auto picks the IDE by detection, and an explicit switch has to act even when no IDE is found. A test through Startup.Main should pin down that "/vs2003 /u /s" produces no dialogs and leaves the add-in's key under the 7.1 AddIns key of CurrentUser removed. The existing /vs2005, /auto, /? and unknown-switch behaviour should stay as it is.